Serialized AE subscription parameters lose their own settings on a round trip. GetObjectData writes Active, NotificationRate and other subscription values, but deserialization leaves them at defaults, so a restored object quietly differs from the original. The Filter and ReturnedAttributesByCategory setters also accept null, even though the documentation promises an exception and other members later dereference these values. Deserialization should restore every value that is written, and both setters should reject null as documented, so callers find mistakes at assignment rather than later.

Today the serialization constructor only checks that info is non-null after the base constructor has already consumed it. It reads nothing of its own. GetObjectData calls base.GetObjectData and then adds "Active" and "NotificationRate", probably followed by the filter and the attribute dictionary. Its comment says the keys must match what the base deserialization constructor reads back. That is wrong, because the base class never reads these subclass keys. The result is that a round trip loses them. I'll correct that comment to refer to this class's own deserialization constructor.

The fix is to read each value back in the constructor under exactly the key names GetObjectData writes: GetBoolean for "Active", GetInt32 for "NotificationRate", and GetValue with typeof for "Filter" and "ReturnedAttributesByCategory". I assign through the properties rather than the backing fields on purpose. That way the new null checks in the setters also cover corrupted or hand-built serialization data instead of leaving a null in a NotNull field. I still need to confirm that GetObjectData really writes the filter and dictionary under those two names. If it doesn't, GetValue will throw.

For the setters, Filter and ReturnedAttributesByCategory currently store whatever they are given. Yet ShouldSerializeReturnedAttributesByCategory and ReadXmlElement dereference the dictionary, so a null only fails later and far from its cause. Adding ContractUtils.RequiresNotNull(value, "value") makes the documented exception real. It is worth checking that no caller or the XML read path assigns null on purpose. Tests should cover a binary round trip with non-default Active, NotificationRate, filter and attribute dictionary, compared for equality, plus ArgumentNullException when either setter gets null.